The "lab out of reach" behaviour for sign-up and password reset is covered by two standalone tests. Each repeats the whole OTP flow that the matching happy-path test already walks through, so every run requests extra OTPs and creates extra setup. The reset test also never shows that the same form can be sent again once the lab is back. I want the offline case checked inside the normal sign-up and reset journeys instead. The user gets the Internet Error alert, nothing changes on the server, the form stays filled in, and a second submit then succeeds.

Today there are two standalone tests for the offline case. Sign_up_while_the_lab_is_out_of_reach_is_reported_and_can_be_sent_again registers a fresh mobile, asks for a signup OTP, reads it back from the otps table, fills Name, Email ID and Password, and taps "Sign Up" inside app.LabDown. It checks the "Internet Error" title and the exact "Please try after some time…" text, then answers the dialog. After that it asserts the page is still Ivy.Verify and that no users row exists, retries, and lands on Ivy.Preference. A_password_reset_while_the_lab_is_out_of_reach_is_reported does the same for mobile 9876543221 through "Forgot Password?" and a password OTP. It stops once it has shown that the stored password is unchanged and the page is still Ivy.change_pwd. It never retries.

Both tests spend most of their lines on the OTP preamble that the happy-path sign-up and reset tests already go through. The reset test also pins a fixed mobile and writes a random password attempt for it. That is the same account the reset happy path works with, so the two tests overlap on shared server state. The more useful statement, and the one the user actually lives through, is a single one: a failed submit leaves the form intact, and the very next tap on the same form goes through. That is easiest to show inside the journey that already reaches the form.

So I fold each failure into its happy path. In the sign-up test, right after Password is typed, I tap "Sign Up" under app.LabDown and wait there for a dialog to appear. Then I check AlertTitle is "Internet Error", answer it, and query the users table to confirm nothing was created for the mobile. The test's existing "Sign Up" tap then runs as the retry and goes on to its existing checks, including Polo.select_city. The reset test gets the same treatment with "submit". There I compare the stored Password against old before the real submit, which should then show "Password changed successfully". That test uses old and fresh; I still need to look at where old is read, so that it holds the password before any change.

I keep only the tap and the wait for the dialog inside the LabDown callback and assert after it returns. The dialog stays open once the lab is restored, so reading the title and answering outside is fine and keeps each line short. I drop the exact message text and the explicit Ivy.Verify and Ivy.change_pwd page checks. The retry succeeding on the same form already shows the page did not move, and the title is enough to tell this alert apart. Turning LabDown into a flag the whole test runs under would widen its reach. Keeping it to the single tap means every earlier step, like SEND OTP and OTP entry, still talks to a live lab.

One edge case matters. The retry must reuse the entered values without retyping, or the test would prove less than it claims. For sign-up that includes the "Enter Age" field the old standalone test never filled. Another is ordering: the server queries must run after the failed attempt and before the retry, or they say nothing. Nothing else has to change. The helpers Server, Loaded, TypeOtp and LabDown are used as they are, and both standalone methods simply go away.

In the end each test pins down four things: the offline submit shows "Internet Error", it writes nothing, the form survives, and the unchanged second submit completes the flow.